Black-and-white pages are saved as TIFF page files, while every other page is saved as PNG. TIFF cannot hold indexed images everywhere, so monochrome pages can fail at this step. Every page file should be lossless PNG, whatever its pixel format. Separately, callers that want a TIFF file at a given path need a way to write it that reports failure as a plain yes or no and logs the reason, rather than throwing. A failed TIFF write should not take down the whole document build.

Today `FavouredTemporaryImageFormat` returns TIFF when `IsMonochrome` is true and PNG otherwise. The TIFF route depends on the encoder accepting indexed bitmaps, which cannot be relied on everywhere. PNG is lossless for every pixel format, so returning PNG unconditionally removes the fragile branch. Monochrome pages give up nothing in fidelity. I will reword the doc comment to say why. It should also say that where the output format cannot be written, the producer draws from this file. Callers that switch on this property probably need a look, to make sure none of them still expect TIFF for monochrome pages.

The stream-based TIFF writer picks the compression with a convoluted test. It checks `IsAlphaPixelFormat` or "not 1bpp indexed", and in either case uses LZW, otherwise CCITT4. A 1bpp indexed format is never an alpha format, so the alpha check adds nothing. I will rewrite it as the direct test: CCITT4 for `Format1bppIndexed`, LZW for everything else. Behaviour stays the same and the intent becomes readable.

I also want a path-based overload that returns a bool. It will open a `FileStream` with `FileMode.Create` and delegate to the stream version. It will catch any exception, log the path and message through `ScanToPDFCore.StaticTraceSwitch` when error tracing is on, and return false.

Tests should pin down that the favoured format is PNG for both monochrome and colour pages. They should check that a 1bpp bitmap still gets CCITT4 and a 24bpp one gets LZW. Finally, the overload should return false, not throw, for a path it cannot create.